The naming settings control doesn't compile. Its designer setup sets the Anchor of the group box and the prefix and suffix text boxes using bare Top, Bottom, Left and Right. Inside this user control those names don't resolve to the anchor enumeration. The project should build again, and the Naming Settings box and its text fields should keep resizing with the control as intended.

Right now, InitializeComponent in CoreElementNamerControl builds anchor values for Box, Suffix and Prefix from unqualified Top, Bottom, Left and Right. A class derived from a control has inherited instance properties with those names, such as Top and Left as integer positions. So the expressions probably bind to those members rather than to AnchorStyles values, and assigning the result to Anchor fails to compile. A using-alias or static import won't fix it, because the inherited members would still shadow the names. I'll fully qualify every operand as AnchorStyles.Top and so on. That is unambiguous and matches how the designer normally writes it.

The intended anchoring has to stay exactly as it is. Box keeps all four sides. Suffix and Prefix keep Top, Left and Right, so they stretch horizontally but don't grow vertically. Other controls in the same method, such as UseLetters or Digits, may have the same pattern and still need a look. The check that matters is that the project builds. A simple assertion that Prefix.Anchor equals the Top, Left and Right combination would also pin down the layout.